The data-update tracking lookup is being extended so tracking rows can also be keyed by service tool, not only by data type. The ServiceSubTypeLocalization sync, like the other reference-data syncs, has no service tool. It must keep finding and updating its own tracking row, so downloads still resume from the stored sequence number.

Today this process calls GetByTypeAndServiceTool with only the data type "ServiceSubTypeLocalization", in two places. The first call reads the stored sequence number so the batch download resumes after it. The second call fetches the tracking row to update, or creates one through InitializeDataUpdateTracking when none exists. The lookup on IDataUpdateTrackingProcess is probably gaining a service-tool argument, so these single-argument calls stop matching it. ServiceSubTypeLocalization data is not tied to any service tool, so I pass null for it.

I pass null explicitly rather than adding a one-argument overload. The other sync processes (ServiceBundleLocalization, ApplicationSetting, ContactTitle, EventType, AssignmentType and so on) get the same edit, so every caller uses one uniform call. Whether null really matches rows that were saved with no service tool depends on the server-side query, and I still need to check that. If it doesn't, the first call finds nothing, so the download starts from 0, and the second creates a duplicate row. A test should cover both cases: an existing row with no service tool is found and its sequence number reused, and on a first run a single row is created.